The CP/M disk image class has built up dead code that clutters the build output with warnings and makes the logic harder to follow. There are values assigned and then immediately overwritten, a buffer allocated only to be replaced, a local variable that is never read, and casts to int on values that are probably already int. Along with similar leftovers elsewhere in the project, this should be cleaned up so warnings point to real problems. The cleanup must not change behaviour: loading, block accounting and writing file data to disk images must work exactly as they do now.

The constructor sets `blockstotal = 145` and then on the very next line assigns `(int)length / 1024 - 15`, so the first store never has an effect. In `LoadFile` a 32-byte `tempDirectory` is declared, and `newdirectory` is allocated as `dirsize * 1024` bytes and then immediately replaced by the result of `ArrangeDirectory`. The allocation is pure waste, so I'll declare and initialise it from the call in one step. `GetBlockAddr` declares `distance = 0` and never uses it. Throughout the block-copy code in the file-writing path, `blockpos[bpdex]` is wrapped in `(int)` before adding 13, except in one `GetBlockAddr` call where the cast wraps `blockpos[bpdex] + 13`. I believe `blockpos` already holds ints, so the cast does nothing. I'll confirm its declared type before dropping the casts, because if it were a wider type, removing them would break compilation or change the arithmetic.

`LoadFile` keeps a local `cpm` that starts as null, becomes `this` when `file.Length == length`, and is then returned. Returning `this` directly is equivalent only if the else branch for a length mismatch leaves the method, by throwing or returning, before reaching the final return. I still need to look at that branch closely. If it falls through, callers that currently receive null on a size mismatch would start getting a half-loaded object. In that case the right move is to make the mismatch path exit explicitly, not to quietly change the return value. Assuming the branch does exit, the local adds nothing and `return this` says what actually happens.

I'm making these changes as simple, local removals rather than restructuring the block-copy logic. The copy code has obvious repetition: the last-block handling appears in both the single-block branch and the loop branch. Folding that together is tempting, but it would mix a real refactor into what should be a change with no behaviour difference. Keeping the address expressions `(blockpos[bpdex] + 13) * 1024` and the `GetBlockAddr(..., 2)` calls textually the same, apart from the casts, makes the change easy to verify by eye. I'm also keeping `tempDirectory`, since it may be used further down in the directory loop and I only want to remove what is provably unused.

The companion files get the same treatment. The dialog drops an unused `volname` store, the directory serializer drops a `block` counter that is incremented but never read, and the main form drops unread locals such as `bytesneeded`, `name`, `Ext` and `info`. It also removes redundant casts in the BCD date packing and in the blocks-left comparison, and reads `VOL_SIZE` directly instead of copying four bytes into a temporary array first. In the date packing, `year / 10 << 4` parses the same way as before because division binds tighter than shift, so removing the cast does not change precedence.

For tests, loading an image whose length matches should return the same instance and produce the same entries and `numfiles` as before. A mismatched length should behave exactly as it does today. `blockstotal` after construction should equal `length / 1024 - 15`. Writing a file of one block and of several blocks, with the last block both above and at or below 512 bytes, should produce byte-identical images compared with the current code. That pins down that the `blockpos` offsets and the `GetBlockAddr` results are unchanged.